The login job tests only cover what happens once a player is already in the game, such as a dropped game connection reconnecting. The earlier steps of a real start have no end-to-end coverage. These are the gate notice on the loading screen, the patch download and table load, remembering a terms agreement between starts, and the nickname and referral checks on first sign-in. A regression in any of them would stop new or returning players before they reach the game and go unnoticed. I want tests that drive each step the way the released player does.

The existing tests in this class start servers, wire up a network manager and then pump frames with RunUntil until a condition holds. The dropped-connection test is one example. Nothing here exercises the scenes before login: StartScene with its loading prefab, PatchProcess, or LogInGame's form and terms panel. Those are the places a player hits first. So the need is coverage, not a code fix. I want each step asserted by what the player sees and by which level gets loaded next.

Several tests need the patch manager set up the way the released build has it: RealServer, the Android patch file name, and the main server and Cyronex gate pointed at one folder. I'll build that in one small helper that takes a folder, turns it into a file URI with a trailing slash, and creates the AssetBundlePatchManager inactive. It sets the fields first and then activates the object, so its Awake sees them. It also gets DontDestroyOnLoad so it survives level loads. For "which scene comes next" I'll subscribe to Engine.LevelLoadRequested and collect the names in a list. That lets me assert an exact sequence, not just that some load happened.

For the gate notice, I write a service.json under a temporary gate folder. The notice has a begin far in the past, an end far in the future, and showType "once". I build the popup prefab and the loading prefab and let StartScene run. The test first waits for the cloned popup's Message label and checks it reads "New dungeon". It also checks that nothing has loaded yet, because the notice must hold the flow. Then it clicks Left and expects exactly "PatchProcess". A "once" notice should also leave PlayerPrefs "n1" set to "OPEN". That is the edge case that keeps it from showing again.

The patch test points at the repo's start/patch folder and gives the data managers a persistent object. It also gives GUILoading the labels it writes to. The test then runs until a load is requested and expects "LogInGame". It checks the bundle version label reads "Patch Ver.0.15", and that every shipped Design table was copied under persistentDataPath. It also checks the terms text loaded through TermsDataManager starts with "Terms of service.". That proves the tables were really read and not just downloaded.

For terms I need to build the LogInGame hierarchy twice, so that goes into a helper. The checkboxes start hidden and unchecked, because Terms.Open is what reveals them. The first pass clicks both boxes and expects the login form to become active. Patching normally creates the Local folder where the agreement is saved, so the test creates it itself. After Engine.Reset, I load LocalOptionData.gd the way TemplateControlManager would. The second build should skip the terms panel and open the form in Server mode.

The nickname test uses the real gate and game servers and sends the first-login request the phone's sign-in would send. An empty nickname must be refused locally with "A nickname needs at least 2 letters.", and "Hero" then moves the form to FriendNickName. For the referral I call ReqRecommendNickName directly, as GUIMessageBox.OnRecommendNickName does. An unknown name must show "No player has that nickname." and keep the form open. A known player, "Friend", should hand off to the game connection, hide the form and set the game server port. No production code should need to change for any of this.